Several room-file test classes each build a file path under the rooming fixture's root, save a controller, create a fresh one, and assert that it loads. Some do this inline and some through their own private helper. This makes the same round-trip exist in many copies that can drift apart. Every test that saves and reloads a room should use one shared round-trip, so a fix lands everywhere at once.

Right now DifferentialRoomFileTests keeps a private generic SaveAndLoad that takes a MasterController subtype. It combines rooming.Root with typeof(T).Name plus FileExtention, saves, builds a new controller through the factory, asserts Load(file, false) returns true, and hands back the loaded instance. MeasuringRoomFileTests has its own copy, which also checks ErrorWarnings. The distance, overcurrent, sequencer and VI-starting tests write the same steps inline with hand-picked file names like "distance" or "sequencer". The test classes already receive the RoomingFolder fixture, so the natural home for the round-trip is that fixture. It owns Root, so the method can build the path itself, and callers keep the fixture instead of a bare dir string. I'm not adding a static helper class because it would still need the root passed in every time.

In this file, I store the fixture, drop the private helper and the System.IO using, and call rooming.SaveAndLoad in both tests. The Measuring helper stays a thin wrapper so its ErrorWarnings assertion survives. Inline callers lose their custom file names and switch to the type-name naming. That is fine because each type maps to its own file under the shared root, though it probably still needs a check that no two tests in the collection save the same type concurrently. The existing value assertions are the test: ITest, and the two Coeficient factors, should come back unchanged.